Nothing tests whether the consumed-material cost ledger picks up the month's material issue bills. When a consumed-material ledger is generated automatically for a month, it should take every issue bill of its organisation dated in that month. Their lines should be summed per cost subject (quantity and amount), and the bills should be marked as booked so their cost subject can no longer be edited. The leased-machine ledger must not take these bills. A test should pin this down so later changes to ledger generation cannot quietly break it.

The test class already covers the general cost-ledger flow in CostLedgerBooksItsOrgsBillsOnceAndFreesThemWhenDeleted. It seeds DJ rows for tickets and checks that a ledger books its organisation's bills once and frees them again when deleted. Nothing checks the consumed-material ledger (MODULE.XHCLCBZ) against material issue bills (DJLX CLCKD, detail lines in CL_CKD_MX), or checks that other ledger kinds ignore those bills. Only this test file changes, so I am recording behaviour the ledger code should already have. If the test fails, the ledger's generation code will need a look.

For fixtures I store two November issue bills for org 3 through the same Store helper. Bill 900001 has two lines on cost subject 61: 5 at 4000 and 12 at 450. Bill 900002 has one line on cost subject 62: 3 at 3800. The CL_CKD rows link each issue header to its DJ row, and the detail rows link by BillID. The expected figures follow by arithmetic. Subject 61 gets quantity 17 and amount 20000 plus 5400, which is 25400. Subject 62 gets quantity 3 and amount 11400. Using two subjects, and putting two lines on one of them, shows that lines are grouped by CBKMID and not copied one per line. Using two bills shows that more than one bill per month is taken.

To read the result I build a small projection over CB_CBZ_DTMX, filtered by the current bill ID. It formats each row as CBKMID:BZSL:JE and sorts the rows, so the assertion does not depend on insertion order. I call AutoNewTZ(2026, 11) with IsAutoNewTZ set, because that is the automatic path where the month's bills are pulled in.

The negative case matters because a generator that ignores ledger kind would also pass the positive check. So I first open MODULE.ZLJXCBZ, generate November, and assert it has no detail lines. Then I delete that ledger, so any booking it might wrongly make is undone before the consumed-material ledger runs. Deleting it should free its bills, as the existing test expects of a ledger, so this ordering keeps the two cases apart.

Last, after the consumed-material ledger is generated and kept, I read the server's DJ table. I assert that exactly DJIDs 900001 and 900002 have CBZJZBZ set to true. That flag is what makes the issue bill's cost subject read-only, through GEPSCLCKCBKMGJReadOnlyRuleHandler. Checking the stored flag, not just the ledger lines, pins down the booking side effect users depend on.